When an OpenDocument (.odt) report template puts the @chart@ marker in a paragraph inside a table cell, the chart is not placed in that cell. The marker should be replaced there by the chart frame, the same as when the marker sits at the top level of the document. Charts inside tables are a common layout, so they need to work.

In the OpenDocument builder, the paragraph that holds the chart marker is found while walking `collection`, which can be the children of a table cell. The code then takes `chartindex` from `reportDoc.Content.IndexOf(ic)` and uses that index in `collection`. The existing comment already says the two only agree at the top level. For a paragraph nested in a table cell, `reportDoc.Content` does not directly contain it, so the index probably comes back wrong, likely -1. The replacement then misses the cell, and the marker stays or the frame lands in the wrong place. The fix is to take the index from `collection` itself, the list where the paragraph is actually replaced. I would not search the whole document tree, because the replacement already works in `collection`. I will also rewrite the comment so it matches the new behaviour.

The test builds an odt from a template whose content has a top-level paragraph and a one-cell table, each holding @chart@. It checks that @chart@ is gone from the text, that there is exactly one draw:frame, and that the frame's grandparent is table:table-cell. I still need to check how the builder treats the top-level copy of the marker, so that the frame count of one holds.